The mission test for a completed run still asserts that a star image named "m_starImage" exists. That says little about whether missions are shown correctly. The test should instead confirm that the player can see mission text, such as "Get a score of 50", while in the pause menu.

Today runCompletesMissionsAndResultsPay checks several things. The debriefing's Missions and Coins texts must match the rewards and session coins. A SlidingPopup must exist. Then GameObject.Find("m_starImage") must return something. That last check ties the test to one object's name in the banner, not to anything the player reads. It also only proves the star exists somewhere, not that the right mission is displayed. What matters is that the mission description reaches the screen. So I replace the star lookup with a check over all Text components, one of which must read exactly "Get a score of 50".

The SlidingPopup assertion stays, so the banner is still covered. I update the header comment to say "banner" without the star, and to note that the pause menu shows progress. The check is exact text, so a change to the mission wording or the score target breaks it. That is acceptable, because the earlier test already asserts the "Get a score of " prefix. I still need to confirm that the test opens the pause menu before this assertion. I also need to confirm that the score mission in this setup really targets 50. Otherwise the Text search would be matching a label from somewhere else.